The client factory methods for the finance WCF services are hard to read and review. Each one builds its endpoint address through locals named `text` and `text2`, which hide what they hold, and sets the binding size limits with the bare literal `2147483647L`, while the next line already says `int.MaxValue`. A reader has to stop and check that the number is the int maximum. I want the seven factories to say plainly what each value is, with no change to the endpoints they build or the binding limits they apply.

Each factory (`CreateFAAssetCodesServiceClient`, `CreateAccountLookupServiceClient`, `CreateKeyServicesClient`, `CreateGLAccountSpecificServicesClient`, `CreateGLBudgetingServicesClient`, `CreateGLValidationServiceClient`, `CreateJEServiceClient`) picks a scheme prefix and security mode. It then builds an optional port fragment in `text`: empty when `port` is null, otherwise ":" followed by the value. Next it joins prefix, host, that fragment and a fixed proxy path ending in the contract name into `text2`, and passes `text2` to `EndpointAddress`. The binding is a `WSHttpBinding` with `MaxBufferPoolSize` and `MaxReceivedMessageSize` set to `2147483647L`, reader quotas of `int.MaxValue` for arrays and 8388608 for string content, and the given timeouts. It is unclear why the locals carry such generic names. They tell a reader nothing, and the same two names recur in all seven methods.

I'll rename `text` to `portSuffix` and `text2` to `remoteUri`. Those names say what each holds: the ":port" tail of the authority, and the full address string handed to `EndpointAddress`. I considered pulling the shared URI and binding construction into one helper, since the seven bodies differ only in the contract name and client type. That would be a larger structural change, though, and it would touch the per-contract `ClientBase<T>.CacheSetting` calls, which have to run before each constructor. I'm keeping this to naming and literals so every method stays line-for-line comparable with its current form and the review stays trivial.

For the size limits, I'll write `int.MaxValue` in place of `2147483647L`. Both properties are `long`, so the int constant widens implicitly to exactly 2147483647, and the configured values do not change. The readability gain is that the two size properties now match `MaxArrayLength`, which already uses `int.MaxValue`, so all three limits read as the same intent. The comment in the first factory explains the number as "2147483647 is int.MaxValue". Once the literal is gone it should just say that `int.MaxValue` is about 2 GiB. The rest of that comment, about the 8 MiB string limit, stays accurate and unchanged.

I need to watch that behaviour holds on the edges the comments call out. A null port must still produce a bare host so the scheme default applies. A port of 0 must still be written as ":0", because `HasValue` is the only check and nothing compares against zero. The rename touches only variable identifiers, so the interpolated strings keep the same pieces in the same order, including the existing path text. Every use of each renamed local has to be updated, and since `text` appears in three places and `text2` in two per method, a compile is enough to catch a miss.

Nothing outside these methods should need to change, because the locals are private to each method and the public signatures stay the same. I should still check whether other factories elsewhere in the file follow the same pattern with the old names, and probably give them the same treatment so the file stays consistent.

A test should pin down the unchanged behaviour. For each factory, with `port` null, the endpoint URI has no explicit port. With a port such as 0 or another value, the URI contains ":value". The https flag should still select the https prefix and Transport security. On the binding, `MaxBufferPoolSize` and `MaxReceivedMessageSize` should equal `int.MaxValue` as a long, and `MaxStringContentLength` should stay 8388608.